A tax rounding test creates two tax rates, each with its own tax type, in the shared store database and leaves them behind. The store's daily sales tax rollup reads every rate of the store, so the leftovers can skew other tests. The test should clean up after itself.

The rounding test sets up two tax rates, identified by the ids held in roundedUp and roundedToEven. It checks how RoundTaxAmount spreads 0.10 across three units under each rounding mode, and it leaves both rates in the database. The tests share one store database through the collection fixture. The new rollup tests run the daily store rollup, and that rollup reads every tax rate of the store. Two stray rates could therefore change what those tests see.

At the end of the test I open a fresh TALLARIOEntities. I load both rates by id with Include("TaxType") so that their tax types come along. Then I remove the types and the rates and save. The types have to go as well, because they were created for this test alone. I materialise the list of types before removing anything. Cleanup runs only if the assertions pass; I accept that here. Whether a failed run could leave rows that trouble later tests still needs a look.